When a client leaves and a new one reuses its client id, the clients that stayed reject the host's later profile broadcasts for that id as stale. They should keep accepting every profile the host broadcasts afterwards, so they see the newcomer's appearance.

Right now `OnClientLeft` calls `m_hostBooks.RemoveClient(clientId)` and also walks `m_hostRevisions`, dropping every `PlayerKey` whose `ClientId` matches. That resets the sequence book, which is right: a reconnecting client numbers its reports from scratch. But `m_hostRevisions` holds the revisions the host has already broadcast. The remaining clients still remember those under the same session. A newcomer with the same id therefore gets broadcasts starting low again, and the staying clients count them as stale. So I keep the sequence pruning and stop pruning the revision ledger. Numbering for that key then continues above what was already sent. Resetting revisions on every peer would need them to learn about the departure and drop their own records, which is a wider change. The cost is that entries for departed keys stay in the dictionary. The `Info` log text still mentions clearing the revision ledger and probably deserves a look.

To test this, `FakeNet` needs a `RaiseLeft` hook, and the `Report` helper needs client id, sequence and revision parameters. The scenario: client 2 stays while id 1 reports twice, leaves, a new id 1 reports, then leaves again, with client 2 reporting in between. Every host broadcast replayed into the staying client must be applied, and none counted stale.